The G19 screen's 320×240 size is typed as bare numbers all through the reader. It shows up in the title band width, in the off-screen bitmap made for both the real device and debug mode, in the title background fill, in the centring of menu headers, and in the scroll and visible-height limits of the content view. Screen geometry should come from a single shared definition. Then layout stays consistent and any change to the display size is made in one place.

Right now frmMain builds TITLE_AREA as 320 minus CHANNEL_IMG_WIDTH. It creates LCD as a 320×240 Bitmap in both the device branch and the debug branch, and the title background rectangle is 320 wide. Elsewhere, the menu header is centred around 160. The content view's CanScrollDown and renderHeight both subtract from 240. Every one of these is the same screen dimensions written again by hand, so nothing ties them together. If one of them drifts, you get a bitmap of one size and layout math for another.

I want a ClientArea on frmMain that the other classes can reach as frmMain.ClientArea. Every site then reads Width and Height from it, and the header centre becomes Width / 2. TITLE_AREA is a static readonly that depends on ClientArea, so ClientArea has to be initialized before it. That means declaring it earlier, or making it a const-backed value. Otherwise static initialization order silently gives a zero width. I keep the other numbers as they are: the 36 px title height, the 16 and 14 margins, and the -5 header offset. They describe layout, not screen size. A quick check should confirm that TITLE_AREA.X is still 260, that the LCD bitmap is still 320×240, and that scrolling stops at the same point as before.